In the T4k interface configuration dialog, cancelling or restoring does not bring back the inspection module's name, so an edited name sticks after a cancel. Separately, when the dialog is opened without a specific sensor selected, the device the current slot already uses is treated as taken by someone else and hidden from the list. Filling the device list can also run past its fixed capacity when many devices are discovered.

RestoreT4kInterfaceConfiguration currently restores only Name, SensorType and MACAddress on m_T4kInterfaceConfig from m_SaveConfig. The inspection module's own Name under DiscoveryConfiguration.LaneConfiguration[m_LaneNumber].InspectionModuleConfiguration[m_InspectNumber] can also be edited while the dialog is open, but it is never put back. The class already holds m_InspectionModuleConfigurationName, which the updated comment describes as captured at construction, so I write that value back first and then restore the three snapshot fields. I should check that the constructor really sets that field before any edits happen.

In the device-list loop, a discovered MAC that matches a configured sensor counts as assigned unless lane, inspect and sensor index all match the current slot. When m_SensorNumber is negative, which probably means "no specific sensor," k can never equal it, so the device already bound to this inspection module shows as taken. Comparing against Math.Max(m_SensorNumber, 0) treats that case as sensor 0. That is a narrow choice. Skipping the sensor check whenever the index is negative is the obvious alternative, but it would also hide conflicts with the module's other sensors, which I don't want.

Writing into m_pTransDeviceT4kInterfaceDevices[m_T4kInterfaceDeviceCount] has no bound check. I add one against the array's Length so extra unassigned devices are dropped quietly instead of throwing. Tests should cover three things. Cancelling must restore the module name. With a negative sensor number, the device on sensor 0 must still be listed. Discovering more unassigned devices than the array holds must not throw.